The routing method names used in ACD group configuration, `priority` and `simultaneous`, are unclear and do not match the terms users and the rest of the system expect. Rename them to `serial` and `parallel` so group settings read naturally, while keeping agent selection behaving exactly as it does today.

The agent selection code switches on `group.GroupPriority.RoutingMethod`. For `priority` it filters `AgentsAndPriorities` to agents still in `_remainingAgentsDict` and orders them by `Priority`. For `simultaneous` it keeps the same filter but not the ordering. Later, after `TryAllocateImmediate` succeeds, the loop breaks unless the method is `simultaneous`, so every non-simultaneous method stops at the first allocated agent. I am renaming the enum members to `serial` and `parallel`, so I am only updating these references. The semantics stay the same: serial hunts in priority order and takes one agent, parallel allocates every available agent.

The enum definition has to change as well. So does anything that parses these values from configuration or serialized data, which probably matches on the member names. That needs a look, along with any existing stored values that still say `priority` or `simultaneous`. A test should confirm that serial allocates only the lowest-priority available agent, and that parallel allocates all available ones.